When a pickup hits a car, the kill-reporting code here is hard to follow. The name returned by the car's collide effect belongs to the car that was hit. Yet it sits in a variable called as if it were the killer, while the real killer's name sits in a second, clumsily named variable. The naming should make clear which value is the victim and which is the attacker. Kill reports must behave exactly as they do today.

In `_TriggerItem`, the Mine and Rocket cases store the return value of `CollideEffect_Mine` or `CollideEffect_Rocket` in `killerName`. A null return means no hit, so the item survives. A non-null return is the name of the car that was hit. After that, the code reads `photonView.instantiationData[0]` into `killerNamePARAM` and passes it as the first argument to `KillsManager.KillReportAI`. When that value is empty, it calls `KillsManager.KillReport` with an empty first argument. In both calls, the value named `killerName` goes second. So the variable called "killer" actually holds the victim. That is easy to misread, and someone could swap the arguments by mistake later.

I'll rename the collide-effect result to `killedName` and the value from instantiation data to `killerName`. The `PARAM` suffix then goes away, and the argument order reads naturally as killer first, victim second. It is purely a rename inside this method. No branch, comparison or call order changes, and the Oil early return and the default warning stay as they are. A test should confirm that behaviour is unchanged. A rocket or mine with an empty owner should produce `KillReport` with an empty first argument and the hit car's name second. A rocket or mine with an owner should produce `KillReportAI` with the owner's name first and the hit car's name second. A null collide result should still return false without any report.